The barcode scan screens, cargo scanning among them, show the camera through our own in-house preview control. We want them to use the scanner view that comes with the ZXing mobile library instead, so every scan screen shares one standard scanner component and we stop keeping our own camera preview code in step with it.

Today CargoScanView keeps a CameraPreviewView in `_scanner`. When it sets up scanning it drops any old instance, builds a new one from the activity and inserts it at index 0 of `_previewLayout`, so the overlay, header and footer stay drawn above the camera image. I want to build a ZXingSurfaceView there instead, constructed the same way and inserted at the same index so the layering stays as it is. This needs the ZXing.Mobile using. ScanOverlay probably still comes from our Controls namespace, so I need to check whether that using is still required rather than assume it can go.

The same swap has to happen in TourScanView and in the other scan view that holds a `_scanner` field. The test host's Scan helper finds a view of this type that reports IsScanning and feeds it an NV21 preview frame, so it must now look for ZXingSurfaceView. I still need to check that frames fed this way reach the new view's decoder. The cargo test should keep checking that once the list screen shows, the camera reports both IsScanning and IsTorchOn as false.